The loading spinner's rotation field is named m_NowRondY. "Rond" is unclear, and "Y" is wrong because the spin is applied on the Z axis. The name should say what the field actually holds, so readers aren't misled about which axis turns. The spinner must behave exactly as it does now.

In Update, the spinner adds m_PlaySpeed times Time.deltaTime to a float. It then writes that float into the Z component of transform.localEulerAngles, with X and Y fixed at 0. The field is called m_NowRondY, which points to the Y axis. Its comment says it holds the rotation amount, and the code only ever uses it for Z. I'll rename it to m_NowRotateZ and keep the accumulation and the Vector3 construction as they are. That way the spin speed and direction don't change.

The field is private, and from what I can see it is only used in Update. A private field has no serialized or external name to protect, so the rename should be safe, but I still want to search the class for other uses. The accumulator keeps growing without bound, as it already does; that isn't part of this cleanup. To check the change, I'll confirm the spinner still turns around Z at m_PlaySpeed.